Reading the inline nullable `_direction_k__BackingField` on `MapObjectProperty` takes a hand-rolled path. It allocates an object of the nullable's class, asks the runtime for the value size, copies that many raw bytes out of the field, and wraps the result through the object pool. I want this read to rely on the runtime's own boxing of value types. The result should still be a detached copy, and it should be simpler to maintain.

Today the getter computes the field's address from the object pointer plus `il2cpp_field_get_offset`. It then gets the native class pointer for `Nullable<int>`, queries `il2cpp_class_value_size`, creates a new object with `il2cpp_object_new`, and copies the bytes into its unboxed storage with `Buffer.MemoryCopy`. Finally it fetches a managed wrapper from `Il2CppObjectPool`. That is a manual re-implementation of boxing. It also skips anything the runtime's box routine does for nullable types specifically. My understanding is that il2cpp boxing a nullable yields the underlying value or null rather than a nullable object, but I'd want to confirm that before relying on it. I plan to replace it with `il2cpp_value_box` on the same class pointer and field address, and to construct the `Nullable<int>` wrapper from that pointer directly. Because of that nullable-specific boxing, a test should cover the field both with a value and without one, and confirm the wrapper behaves in each case.

The setter is a separate question. Setters elsewhere are moving from raw memory copies to `il2cpp_field_set_value`, and this setter's write path still needs a look for the same treatment. I'll update the comment so it says the result is a boxed copy and that mutations are not written back unless assigned. A test should check that modifying the returned nullable leaves the field unchanged until the property is assigned.